Every client of the iSCSI management service, and of its sibling SnapDrive WCF services, shares one service object. So when one caller uses SetRemoteServer to point at a remote server, every other caller's target silently changes too. Each caller should keep its own remote server choice, and the class comments should say so.

Right now iSCSIManagementService is marked InstanceContextMode.Single with Reentrant concurrency. WCF builds one object and hands it to every client. Per-caller state such as szRemoteServerName is really global. When one client calls SetRemoteServer, it redirects whatever the other clients do next. The class comment even admits this. I could try to key the remote server name by caller inside the single instance. But the simpler fix is to let WCF scope the object: PerSession gives each client session its own instance, so the field becomes per caller with no extra bookkeeping.

Reentrant stays as it is. The FCP, transport protocol, LUN provisioning, path, SnapVault, config and iGroup services share the same pattern and need the same switch, with their comments updated. I should probably check that the bindings in use support sessions. Otherwise PerSession behaves per call and the remote server setting won't stick between calls. A test should show that two clients setting different remote servers each keep their own value.